The database result enums in Rallato.POAssist cannot express several outcomes that callers now have to report. These include a cancel-with-warning, a record that was newly created or resurrected, a success that needs a network refresh, a no-op, and a failed ownership update. Callers need these outcomes so they can react to each one specifically instead of collapsing them into generic codes.

The first enum, whose last member today is RecordWasInUse, covers mostly failure reasons plus a Success member. The EDBAdditionalInformation enum ends at InvalidFileFormat. Other code probably needs to tell "created" apart from "resurrected", and plain success apart from success that requires a network refresh. That code also probably uses "ke"-prefixed names such as keResultSucceed, which differ from the existing style. I plan to append the new members at the end of each enum, so the implicit numeric values of the existing members stay the same. That matters if these values are persisted or compared as integers anywhere.

For keResultSucceed, I'll alias it to Success rather than give it a new value, so both names mean the same outcome. A switch must not list both names as separate cases, because they are equal and would be duplicate labels. The naming is inconsistent, since some new members carry the "ke" prefix and others don't. It is unclear why, but I'll follow the names the callers expect. Code that switches over these enums or maps them to messages still needs a look so that the new values are handled. A test should check that keResultSucceed equals Success and that the existing members keep their numeric values.